The model wrappers (method definitions, parameter profiles, equipment, info profiles, chart types, event templates) still read the old DTO member names for ID, version, lifecycle and active flag. The DTOs now expose these values under different names, so the wrappers no longer build. They need to read the renamed members again, and the public interface properties must keep returning the same values.

In the method definition wrapper, the getters for ID, Version, LifeCycleID, IsActive and LifeCycle pass values straight through from InternalDTO or InitialInternalDTO using InternalDTO.ID, Version, LifeCycleID and IsActive. Those DTO members have been renamed to ObjectId, ObjectVersion, LifeCycle and Active. I only want to point each getter at the new member name. I keep the IMethodDefinition property names as they are, because callers use them. A compatibility layer on the DTO would hide the rename without giving anything back. I have to keep the source object for each getter. LifeCycleID and IsActive read InitialInternalDTO, while LifeCycle reads the edited InternalDTO. If I swapped them, the returned value would change silently.

The same rename reaches the parameter profile, equipment, info profile, chart type and event template wrappers. Parameter profiles also have their context keys renamed to CONTEXT_KEY1 through CONTEXT_KEY5. In Equipment, the GetHeaders calls keep passing InternalDTO.ID, and only the version argument changes to ObjectVersion. That ID member probably still exists there, but I should check it. A test should fill a DTO and confirm that each interface property returns the matching field. It should also confirm that LifeCycleID and LifeCycle still read different DTOs after an edit.